The Serilog and Application Insights trace listeners each repeat the same Write/WriteLine overloads and the same parsing of the Trace category into a trace level. Both should keep mapping every line to its level, with Info as the fallback, from one shared place so they cannot drift apart.

Right now `SerilogTraceListener` derives directly from `System.Diagnostics.TraceListener`. `Write` and `WriteLine(message)` forward with Info as the category. `WriteLine(message, category)` runs `Enum.TryParse` on the category, falls back to `TraceLevel.Info`, and then switches on the level to call the matching Serilog method, such as `Fatal` for Critical. `AppInsightsTraceListener` has the same three overloads, with the same category parsing word for word. I will move that plumbing into an abstract base class. The string overloads live there once, and each listener only overrides a protected `WriteLine(string, TraceLevel)`. I prefer this to a shared static parse helper because the helper would still leave every listener redeclaring the three overloads.

The base constructor takes a name. The App Insights listener gets one passing "AppInsights". The Serilog constructor probably needs the same kind of base call, and I still have to look at it. Behaviour must not change. A test should check that `Write` and `WriteLine` without a category log at Info, that a valid level name maps to that level, and that an unknown category falls back to Info. Enum.TryParse also accepts numeric strings, so that case is worth pinning down as well.